Reading an attribute value with a nullable type argument, such as bool? or int?, fails with an InvalidOperationException claiming a type mismatch, even though the stored value really is that type. Callers need nullable reads to work, because attribute values can be absent. Only genuine mismatches should throw.

Today the guard compares value.GetType() with typeof(T). The only exemptions are when the stored type or T is decimal or decimal?. A non-null value boxed from a bool? reports System.Boolean, never Nullable<bool>. So asking for bool? always fails the comparison and throws the "type of the attribute value is not the same" error. The fix is to compare against Nullable.GetUnderlyingType(typeof(T)), falling back to typeof(T) when T isn't nullable. That handles every nullable value type at once, rather than adding more special cases like the decimal ones.

Null values still skip the check, because of the value != null condition, and the decimal exemptions stay as they are. A test should cover a few cases. Reading a stored bool as bool? should succeed. Reading it as bool should still succeed. Reading it as int? should still throw.